The identification service no longer builds against the current message-box API: the style it passes when asking the user to convert a project during connect or device-to-PC transfer no longer exists, and other services are moving to the same plain "Ok" style. Separately, when a project has no configured sub-devices, nothing checks whether the controller actually plugged in is one the configured controller accepts. We need that check, so a mismatched controller is caught before the connection or transfer goes ahead, and the dialogs must keep showing with the same icon, button and titles.

Right now the confirmation dialog built when converting on connect or on device-to-PC transfer uses MsgStyle.ApplicationModal. That value is being retired. The other services are being rewritten to MsgStyle.Ok with MsgBt.Ok, so I switch both branches here to MsgStyle.Ok. I keep MsgIco.Information, MsgBt.Ok and the MENUID_CONNECT and MENUID_TRANSFD2PC title resources as they are. The ParametersManager.Valorizations.Variables import is unused, so it goes.

For the support check, the class can already read the physical controller into alPhysicalTopology through ReadPhysicalControllerInfo. According to its doc comment, that method always appends exactly two entries, using empty strings when the device cannot be reached. So slot 0 always exists, but it holds this read only if I clear the list first; otherwise it would hold an earlier read. I could compare slot 0 against the configured controller's reference value. But one configured reference can accept several physical references, so the right source is the SUPPORTED_VALUES_PROPERTY of the attribute at PATH_CURRENT_CONTROLLER_IDENTIFICATION plus ATTRIBUTE_CONTROLLER_REFERENCE. I read it as a ListOfStringsAttribute and test membership with AsList().Contains. The check is meant for the case with no configured sub-devices; topologies with sub-devices probably need their own comparison. The casts to IExtendedAttribute and ListOfStringsAttribute assume the model defines that property. If it doesn't, this throws rather than returning false. I still need to confirm the attribute definitions. I also need to look at where the connect and transfer flows should call the new check, and what they should show when it fails.

Tests should cover four cases. A physical reference in the supported list gives true. One outside it gives false. An unreachable device gives false, since the empty entry should not match any supported value. Calling the check twice with different devices reflects the latest read, not the earlier one. The dialog should also still be built with the information icon and the Ok button in both branches.